When a user creates a new device and types a name with invalid characters, an information box appears and the new entry disappears from the list. However, the half-made device is not dropped from the underlying device list the way it is when the user answers Yes to give up the edit. A device nobody named can stay behind unseen. Giving up a new item because of invalid characters should leave things exactly as giving it up with Yes does. Non-new items should keep their current behaviour of only cancelling the edit.

The label-edit handler has two ways of abandoning an edit. The invalid-character branch shows the "Message.InvalidCharacters" box and cancels the edit. If deviceMode is New, it removes the list view item at args.Item, selects Items[0] when any remain, raises deviceStatusChangedHandler, resets deviceMode to None and calls ArrangeIcons. The Yes branch of the prompt does the same work, with one difference: it first removes the item's DeviceInfo from deviceList. That cleanup is missing from the invalid-character branch. So after that path the device record probably stays in deviceList even though its visible item is gone. That is the fault. The two blocks are written out separately, and they do not match.

Adding the missing deviceList.Remove line to the invalid branch would fix it today, but the copies could drift again. Instead I am moving the Yes-branch body into one private helper that takes the LabelEditEventArgs, and calling it from both places. The helper reads the DeviceInfo from Items[args.Item] before RemoveAt, because the index is no longer valid once the item is removed. The Yes branch keeps its current behaviour: the handler is still raised and deviceMode is still reset whatever the mode. The invalid branch keeps its New-mode guard around the call, so for other modes it still only cancels the edit and returns with deviceMode unchanged, as its comment says. I am updating that comment to point at the shared behaviour. The helper sets args.CancelEdit again, which the invalid branch has already done; that is harmless.

For edge cases: when the new item is the only entry, nothing is left to select, which the Items.Count check already covers. The event is still raised without a null check, so a DeviceStatusChanged subscriber must exist; the comment moves with the code. Other handlers that add or drop items directly may have the same gap, and they still need a look.

A test should create a New device, end the edit with an invalid name, and check three things: deviceList no longer holds that DeviceInfo, the item is gone from Items with the first item selected, and deviceMode is None. A second case should confirm that a rename with invalid characters outside New mode keeps the item, leaves deviceMode as it was, and does not raise the status event.